The game and level editor can only be exercised by hand in Unity. We want automated tests that build the scenes in code, run frames and check the outcome. For the editor, those tests have to read which level the editor holds and which mode it is in.

Right now EditorGui keeps the edited level in `level` and the active mode in `currentMode`. Both fields are protected, so only subclasses can see them. The new test harness builds the scenes in code and drives them from outside the class hierarchy. It has no way to see what level the editor loaded or whether it is in Palette mode or another mode. The harness probably lives in a separate test assembly. Reflection would work, but it is brittle and hides intent. Making the fields public would widen the API for every consumer.

So I'll mark just these two fields `protected internal`. Subclasses keep their access, and same-assembly code can reach them. The test assembly still needs a look: it must either be compiled with the game code or be granted access through an InternalsVisibleTo entry. Editor tests should pin down that loading a level fills `level` and that mode switches change `currentMode`.